The six event provider classes each tear down their COM event connection in Finalize with an identical block that copies the sink helpers' cookies into an array, hands them to the shared release helper, then clears the connection point and helper list. Only the sink helper type differs between the copies. Collecting the cookies happens outside the error handling, so a failure there throws out of a finalizer and leaves both fields set. I want one shared teardown that does the whole job, swallows container errors as now, and always leaves both fields cleared.

Today EventProviderRelease.Release takes an IConnectionPoint and an int array of cookies. It returns at once if the connection point is null. Otherwise it unadvises each cookie, calls Marshal.ReleaseComObject when the object is a COM object, and ignores any Exception, because a container that is already gone has nothing left to disconnect. Each of the six Finalize methods, for the ClientLineMgrEventsDisp, ClientPresenceInformationEvents, ClientLineMgrEventsPub, ChatClientEvents, ChatClientListEvents and CollaborationLinkEvents providers, builds that cookie array itself under lock(this). It takes m_aEventSinkHelpers or an empty ArrayList, casts each entry to its own SinkHelper type to read m_dwCookie, calls Release, and then nulls m_ConnectionPoint and m_aEventSinkHelpers.

The problem is where the work sits. The casts and the array building run before the try, so an entry of the wrong type throws InvalidCastException straight out of a finalizer. The two fields are then never cleared. The same nine lines are also repeated six times, and only the cast target differs. Any fix made to one copy has to be made to all six.

I considered keeping the int array and wrapping each Finalize in its own try/finally. That would keep all six copies and only make them longer. I will move everything into the helper. Release will take the connection point and the helper list by ref, plus a Func<object, int> that reads the cookie from one helper. Each Finalize then becomes a single call with a lambda that casts to its sink helper type. Inside the helper, the null check, the iteration, the cookie reads, the unadvise calls and the COM release all sit in the try, and a finally sets both ref arguments to null. Passing the fields by ref lets the helper clear them on every path, so callers no longer do it themselves. This needs using System for Func, and the catch can then name Exception without the namespace.

Some edge cases need care. With a null connection point the early return now sits inside the try, so the finally still runs and the helper list is cleared too, as the caller used to do. A null helper list is treated as empty. If one Unadvise fails, the remaining cookies are skipped and ReleaseComObject is not reached, just as before. The difference is that a failing cookie read is now caught the same way. All of this still runs under lock(this) in each caller, so the ref writes happen under the same lock as before. The lambdas capture nothing.

Nothing outside these Finalize methods should call Release with the old two-argument form, but I still need to search the project to confirm that. I also want to check that every provider's fields have exactly the types IConnectionPoint and ArrayList, because ref arguments need an exact type match.

A test should give Release a fake IConnectionPoint that records Unadvise calls and a list of helper objects, and check that every cookie is unadvised in order and that both refs end up null. Further cases should cover a null connection point with a non-null list (the list comes back null and nothing is unadvised), a null list, a cookie function that throws, and an Unadvise that throws. In each of these the call must return without an exception and leave both refs null.